In the scheduling dialog, the day list for a one-time schedule does not update when the user picks a different month or year. A user can therefore choose an impossible date such as 31 April, or lose valid days. February treats every year divisible by four as a leap year, which is wrong for years like 2100. The monthly-schedule day list is also cut down to the days of whatever month is picked for the one-time date, so "day 31 of every month" can become unavailable. The dialog's tooltip is not released when the dialog is disposed.

FillAndSelectDay works out nDaysInMonth from the month index and the full year. It then clears cmbOnceDay and cmbMonthlyDay and fills both from 1 up to nDaysInMonth. For February (index 1) it tests `((nFullYear >> 2) << 2) == nFullYear`, which only checks divisibility by 4. Nothing appears to call it again when cmbOnceMonth or cmbOnceYear changes after load, so the one-time day list stays as it was first built. Because the monthly combo comes from the same loop, a monthly schedule inherits whatever the one-time month allows.

I'll replace the leap test with the full Gregorian rule: divisible by 4, and either not by 100 or by 400. I'll keep a single fill routine instead of splitting it in two. The loop will run to 31 every time, always adding to cmbMonthlyDay and adding to cmbOnceDay only while nIter is at most nDaysInMonth. Then I'll add a handler on the once-month and once-year combos that calls FillAndSelectDay with the current once day, month and year indices. The shared routine can also reset the monthly selection through the lastDayIndex path, so the handler saves cmbMonthlyDay.SelectedIndex first and restores it afterwards. That way changing the one-time date never disturbs a monthly choice.

I'll attach the handlers in the load method after SetUIFromSchedule rather than in the designer code. That keeps them from firing while the saved schedule is loaded into the controls, where they could re-fill with half-set indices. The existing clamping to lastDayIndex should cover an over-range day, such as 31 selected when switching to a 30-day month. While here, Dispose should also dispose m_toolTip1 when disposing is true. Tests should check the following. February has 28 entries for 1900 and 2100 and 29 for 2000 and 2024. Switching from a 31-day month with day 31 selected clamps to the last valid day. cmbMonthlyDay always lists 31 days and keeps its selection across one-time month changes.